A download task that keeps succeeding gets dropped after a while. Each time it comes back from the backlog, its attempt count carries over from before, so the failsafe meant for repeatedly failing tasks eventually stops a healthy recurring task. A returning task should start counting afresh.

In ODownloadMgr, when a backlogged task's next-execute time has passed, the task is set back to DownloadState.WAITING and re-added to m_taskList. Its m_requests counter is left as it was. That counter probably feeds the MAX_FAILED_ATTEMPTS failsafe. So a task that succeeds, sleeps in the backlog and returns keeps piling up requests until the failsafe treats it as failing. The fix is to zero m_requests at that re-entry point. That way each trip back from the backlog counts as a fresh run. Real repeated failures inside one run are still capped. I could reset the counter on success instead, but the return to the queue is the single place every revived task passes through. I still want to check whether anything else reads m_requests across runs.

The existing test already drives one task through a single backlog return. I'll extend it to keep stepping the engine, with a time limit, until m_executed goes past MAX_FAILED_ATTEMPTS + 1. Then I'll assert that it reaches MAX_FAILED_ATTEMPTS + 2 executions and that m_requests is back to 1.